In PaintSettings, SetWeights and SetLabels throw when given null or fewer than three entries, but only after storing the value. A rejected call leaves the object holding the bad array. An invalid call should throw and leave the previous weights or labels unchanged.

Right now SetWeights assigns the incoming array to the weights field first and checks afterwards whether it is null or has a Length below 3. SetLabels does the same with labels. The exception still fires, but by then the field already points at the rejected array. A caller that catches the ArgumentOutOfRangeException and keeps using the PaintSettings instance ends up reading a null or too-short array, probably further along in whatever consumes these settings. The fix is to run the same check against the parameter before assigning anything, and to keep the same exception type and the same StringResolver.Decode arguments so the messages stay as they are.

I prefer this over adding a rollback or try/finally because checking before assigning is simpler and has no side effects. Other setters in the class may have the same pattern, and that still needs a look. A test should pass a valid array, then call each setter with null and with a two-element array, confirm that ArgumentOutOfRangeException is thrown, and confirm the getter or field still returns the earlier array.